The input-conversion code calls ToString() on TextBox.Text before parsing, although Text is already a string. Across the project there are also casts that change nothing. This is noise that hides what the code actually does. I want it removed without changing how any value is parsed or computed.

In this override of ConvertText, both branches parse the sender's text with double.TryParse(((TextBox)sender).Text.ToString(), ...). Text is already a string, so calling ToString on it just returns the same value, and the call adds nothing but clutter. The same pattern shows up in the base ConvertText and in the delay and on-time handlers, so I'll clean all of them together. Related to that are redundant casts elsewhere, such as the (int) casts in the hex digit loop, the (string[]) cast on BitNames, and the (double) cast on BitValue. I'll drop those only after checking the declared types, because if BitValue and zenravan_frequency were both integers, removing the cast would change the result through integer division.

Behaviour here has to stay identical. A failed parse still calls UpdateText and returns. The kHz entry is still divided by 1000 before Time_us is computed as the reciprocal. The period branch still sets Freq_mhz = 1 / Time_us. One case to keep in mind is when the parse succeeds with zero: that still produces infinity, exactly as it does today, and this cleanup doesn't touch it. For tests, I'd feed valid numbers, non-numeric text, and a kHz value to each mode, and check that Time_us and Freq_mhz come out the same as before.